The display language parameter of the 4000 series device shows the raw numeric code read from the device instead of the language name. Users should see the same readable label the device configuration defines for each language code. Otherwise the setting means nothing to them.

After a read, the code checks that the response carries a non-null "DisplayLanguage" value. It then parses that value into displayCode with Int32.TryParse and calls base.SetValue(displayCode.ToString()). What reaches the parameter is just the integer. If the parse fails, TryParse sets displayCode to 0 and that is passed along, so a bad value never comes back as an error. The configuration probably already maps enum codes to labels for "DisplayLanguage", and _Device.FDADeviceConfiguration.GetEnumLabel can look that up. I'd rather use it than hard-code a table of languages in this class, so the labels stay defined in one place.

I still need to check what GetEnumLabel returns for a code it doesn't know: the code, an empty string, or null. The SOLRELIO.Device.DD using looks unused here and can go. A test against the simulated 4000 transmitter should pin down that reading DisplayLanguage gives back the configured label and not the number. It should run under invariant culture.